Provider type checks still compare against the old "Zenith.DataLink.*" strategy names, and the model-type enum members have been renamed to an upper-case style. Once providers report "Renritia.DataLink.*" types, no model type gets assigned. Detection should work again with the new names.

Right now this block reads `config.Providers[selectedModelNumber]` and maps its `Type` string to a `currentModelType`. It matches "Zenith.DataLink.AdvancedSettingsStrategy", the Zenith settings strategy and "Zenith.DataLink.SummitSettingsStratergy", which it maps to `MSG_ADV`, `MSG_ZENITH` and `MSG_SUMMIT`. The provider types now carry the "Renritia.DataLink" prefix, so none of those exact comparisons succeed and `currentModelType` is left untouched. The enum members are also being renamed to `ADVANCED`, `ZENITH` and `SUMMIT`, so the old names won't compile either.

I'll change only the namespace prefix and keep each comparison exact. A prefix-agnostic match would be looser than the other places that check these strings, and they are all switching to the same "Renritia" prefix. The misspelled "SummitSettingsStratergy" has to stay as it is, because it probably matches the registered type name. A test should feed each of the three type strings and check that it maps to the right model type, and that an unknown type leaves `currentModelType` unchanged.